The chart test classes each carry their own near-identical helper that builds a chart from key/value parameter pairs and sets its size. Only the defaults and the size differ. I want one shared way of building a test chart, so defaults and sizing stay consistent and are maintained in one place.

Today LinePlotterTests.build creates a ChartLoader, sets CHART_FILL to WHITE, XSCALE_MIN to 0, YSCALE_MIN to 0 and YSCALE_MAX to 40, applies the caller's pairs, builds the chart, sizes it to the bitmap and paints it. AxisTests, BarPlotterTests and PieRadarTests repeat the same loop. ChartTests has a private build fixed at 400 by 300. I'll make the ChartTests helper internal and give it width and height parameters, then have each class pass its defaults ahead of the caller's pairs. Because later setParameter calls win, caller pairs still override the defaults, as they do today. I'm assuming setParameter simply overwrites a key; that should be confirmed.

LinePlotterTests.build is already internal, and AxisTests layers on top of it. AxisTests then inherits YSCALE_MAX 40, but its own 200 overrides that, and the painting step stays the same. Its call sites need no change. ChartTests' existing calls must pass 400, 300 explicitly. Each edited class other than ChartTests needs System.Linq for Concat. Existing assertions should pass unchanged.